The table definitions under Model_990000 do not agree on how to state an index's type. Some use ModelIndexType.ClusteredIndex and ModelIndexType.NonclusteredIndex and import FentaTro.Doctor.Core. Others use ModelIndexType.Clustered and NonClustered, and others use IndexType.Clustered and Nonclustered from FentaTro.Doctor.Model.DatabaseIndependants. These cannot all be valid against one ModelIndex definition.

Every table, starting with BIEN, should declare clustered and nonclustered indexes the same way, as the plain clustered and nonclustered type codes. The model should build cleanly and compare index types reliably against live databases.

The BIEN table model declares about twenty indexes. PK_BIEN is the only clustered one. BIEN_UK is a unique nonclustered index on COD_BIEN. The rest are non-unique nonclustered indexes named after the foreign key column each one backs. Each sets IndexType from ModelIndexType.NonclusteredIndex or ModelIndexType.ClusteredIndex, which is why the file imports FentaTro.Doctor.Core. Sibling tables such as RESPONSABLE and the ASIENTO_COMPROBANTE family set the same property in other ways. Some use ModelIndexType.Clustered and NonClustered. Others use IndexType.Clustered and Nonclustered from the DatabaseIndependants namespace.

At most one of these spellings can match whatever ModelIndex.IndexType actually is, so the files do not share a contract. The property is compared against index metadata read from the database. That metadata most likely uses SQL Server's numeric index type, where 1 means clustered and 2 means nonclustered. I still need to check the property's declared type and the comparer to confirm this. If it holds, the cleanest common form is the number itself.

I could instead pick one of the existing enums and rewrite every table to use it. The code already points at three candidates in two namespaces, though, and I cannot be sure any one of them keeps the same numbering as the database. The integer literal maps exactly to what the live index reports and needs no import. So for BIEN I set PK_BIEN to 1 and every other index to 2, and I drop the using for FentaTro.Doctor.Core. That using is only needed for the enum, as far as I can tell. I should verify that nothing else in the file depends on it.

The mapping itself needs care. Only the primary key is clustered, which matches the comment that the clustered slot belongs to PK_BIEN. BIEN_UK stays unique and the foreign-key indexes stay non-unique. Only the type value changes; IsUnique, IsPrimaryKey, the column lists and the ForeignKeys entries stay as they are. If one value got flipped, for example writing 1 for BIEN_UK, the model would claim two clustered indexes. The comparison would then report a false difference, or a script generator would try to create something SQL Server rejects. No table here is a heap, so type 0 does not come up.

The same rewrite has to go through every other table in Model_990000. That includes RESPONSABLE, ASIENTO_CN_COMP, ASIENTO_CN_LIQ_EXT and the CP, GV, IV and SB voucher tables. Each clustered primary key becomes 1 and each unique or plain nonclustered index becomes 2, and the DatabaseIndependants import goes wherever it was only there for IndexType. After that I need to check whether the enums are still referenced anywhere. They may serve a converter or a report elsewhere, so I should not remove them without looking.

A test should assert that PK_BIEN has IndexType 1 and that every other BIEN index has 2. It should also confirm that each table in the model has exactly one index of type 1. Ideally, running the comparison against a database that already has these tables shows no index-type differences for BIEN or its siblings. Column-order checks, such as those on the voucher unique keys, should report the same as before.